One-way control bindings in the settings class behave the wrong way round. When values are reloaded or refreshed, a control bound as one-way is skipped and keeps showing stale data. Meanwhile, edits the user makes in that control, and any value the control normalises on first bind, still flow back into the stored settings. One-way should mean settings drive the control only. Separately, the pass that re-applies values to properties should reliably find the properties that are bound.

Right now the refresh loop over `_Bindings` starts with `if (pair.Value.IsOneWay) continue;`, so one-way controls never receive refreshed values. That is the opposite of what one-way should do. In the bind method the flag is stored on the `ControlBinding` but otherwise ignored. If `SetValueToControl` reports a different `new_val`, for example a combo box that can't show the value, that value is written back into `_Values`. The TextChanged, CheckedChanged and SelectedIndexChanged handlers are then wired up regardless, so later user edits also flow back.

In both places I'll always push the value to the control, and apply the write-back of a differing `new_val` only when the binding isn't one-way. In the bind method I'll return early for one-way bindings before any event handlers are attached. With no change handlers attached, the control has no path back into `_Values`. Filtering inside each handler would also work, but it would scatter the check across every handler and still leave subscriptions to clean up. Declining to subscribe is simpler.

The loop over `_Values.Clone()` finds a binding with `(object)x.PropertyName == entry.Key`, which is a reference comparison between strings. It only matches when the two strings happen to be the same instance. It is also a linear scan of `_Bindings` for every entry. `_BindingsOfProperties` is already keyed by property name, so I'll index it directly and pass `Convert.ToString(entry.Key)`. I still need to confirm that its indexer returns null for a missing key rather than throwing.

Tests should pin down three things. A one-way control gets updated on refresh. Editing that control leaves `_Values` unchanged. A control that normalises the value on bind does not overwrite the stored setting.